The business-object classes refer to DateTimeBehavior and ObjectContext.LoadRules values under names that vary from class to class, probably not the real members. The build should succeed and every class should use the real values consistently, so datetime handling and related-object loading behave the same everywhere.

In this class, GetPropertyDateTimeBehavior returns DateTimeBehavior.UtcLastModified for "LastModifiedDate" and None for anything else. The UserUid accessor loads the UserPRM under a read lock with ObjectContext.LoadRules.ObjectPreferred. Those two names are probably not real enum members. Sibling classes have the same fault under other names, such as UTC, ForceUniversalTime, PreferExabytes and LoadFromTable. The cause looks like hand-edited generated classes whose naming drifted apart. I could add aliases to the enums so every spelling compiles, but that would keep the naming drift in place. Instead I map each use onto the real members. Here the intent is plainly UTC storage, so it becomes DateTimeBehavior.Utc. The usual lookup rule is LoadRules.Preferred.

The other classes need the same sweep. Some of them map to None rather than Utc, depending on the class. A test should pin down that this class returns Utc for "LastModifiedDate" and None for any other name. It should also check that a UserUid which is not null resolves to a UserPRM, and that DBNull yields null.